On the label item page of the wizard, adding an item under Mono leaves the item grid with one row more than the label has items. One added item should appear as exactly one grid row. Clicking that item on the label canvas should make it the current item, and dragging it should move that item and no other. Today the extra grid row can throw selection off, so a drag may act on the wrong item. The moved position must also survive leaving the page and reloading the label, because that is what gets printed.

When an item is added, the form sets the new row's SubID from newSubID, resets fontComboBox and calls labelItemBindingSource.EndEdit(). It then finds the row again by SubID, because committing can move it within a sorted view. A second path does the same thing after restoring a row's ItemArray from oldValues. The trouble is probably Mono's DataGridView: committing an AddNew row seems to raise ItemAdded a second time, and Mono's grid treats that as yet another row. So one logical item gets two grid rows. Positions then stop lining up, and that likely explains why a canvas hit on the first item does not leave SubID 0 current.

I could try to filter the duplicate notification, or rebuild the grid's rows myself. Both would mean depending on Mono internals. The simpler fix is to call ResetBindings(false) on labelItemBindingSource right after each EndEdit, in both paths. That makes the grid rebuild its rows from the list, which holds exactly one row per item. Passing false keeps the item schema unchanged. The existing Find by SubID and the Position restore still come after the reset, so the current row is set again once the grid is rebuilt. On .NET the reset should just cost a redraw.

The test needs to drive the real user path. It goes through three Next_button clicks and PT_EditClone_Button, then adds two items with toolStripButton1 and places them side by side. First it checks that labelitemDataGridView has two rows. Then it presses at (50,40), drags to (60,45) and releases on subPanel, and asserts that the current row's SubID is 0. Leaving the page saves the label. After reloading Label and LabelItem, the test expects "0 30 25" and "1 170 20": the first item moved by 10 and 5, the second untouched. That needs System.Linq for the projection.